The legal-fees job model has no properties for its table columns, such as amount, billing rate and frequency, currency, lawyer, judicial case, team size, transaction date and audit fields. Code can't bind or read these values, so entries can't round-trip through the service. The model should expose every column.

Right now the partial class around the `RowNext`-style helper only builds stored-procedure command strings, such as the one ending in `@Next=`, and carries nothing for the row data itself. The sibling job cost models (professional fees, allowances, audits, power, adverts) are getting the same treatment. This one needs the legal-fee columns: `Amount`, `BillingFrequencyFK`, `BillingRate`, `CostAllocation`, `CurrencyFK`, `EntryID`, `PKID`, `RecordIndex`, `JobFK`, `JudicialCaseFK`, `LawyerFK`, `TeamSize`, `TransDate`, plus the `SysRef`, `SysRowVersion` and created/updated fields.

I'll use plain auto-properties like most siblings, not backing fields like the professional-fees model, because nothing here needs custom get/set logic. Nullability has to match the columns. Optional FKs and audit fields are nullable. `TransDate`, `JobFK`, `LawyerFK` and `JudicialCaseFK` are required, and `TeamSize` is a `byte`. Two things still need a look: that no other part of this partial class already declares these names, and that the columns are really non-null. A test should map a sample row and check the values and nulls survive.